Several query-object paths misbehave today. A string property mapped with a ColumnType such as "Int32" cannot be saved while it is null, because the conversion runs on the null value. Sliced finds go wrong when the first result is 0, which SlicedFindAllOrdered allows, and on dialects without OFFSET, where rows are sliced in memory and a large or "all rows" request can miscount. A session that is opened twice stops closing the connection it opened itself. I want these cases to work, and I want regression tests that cover each one.

GetValue on a column property reads the value and, whenever ColumnPropertyAttribute.ColumnType is set, turns the name into a type and calls ChangeType. It does this even when the value is null. So a nullable string such as a Population column typed "Int32" fails before the insert runs. The narrow fix is to convert only non-null values and pass null through. I extend ArCountry with a Population property and column. The save test checks that a fresh row reads back a null Population, and that after setting "45" and saving again it reads back "45".

In the sliced find, firstResult is 1-based and has 1 subtracted to form the offset. A firstResult of 0 therefore gives an offset of -1, so I clamp anything below 1 to 1, which means "start at the first row". The no-OFFSET branch computes the limit as newFirstResult + maxResults. That sum can overflow, even though max has already been clamped to Int32.MaxValue for exactly that case. Deriving the limit from max - 1 gives the same number in the normal case, where firstResult 3 and maxResults 5 still give a limit of 7, and it stays bounded when the sum overflows. The test forces this branch by setting QueryFrameworkConfiguration.Dialect to Dialects.OleDb while still running against MySQL. It should pin a middle page, a 0-based start, and a large-range call, SlicedFindAllOrdered(3, 0, ...), that returns the tail. I still need to confirm how a maxResults of 0 is turned into "all" before it reaches this code. I also add the firstResult-0 assertion under the normal dialect.

Session's connect logic treats any connection that is already open as belonging to the caller and sets autoClose to false. When the session opens its own connection and Open is called again, that second call wrongly hands the connection to the caller, so Dispose never closes it. The condition should only give up ownership when the session did not open the connection itself, which means checking that autoClose is still false. The existing test, SessionClosesOnlyTheConnectionItOpened, gets a second Open call so that it covers this case.

Two related fixes have no direct test here. The identity read after an insert should use SCOPE_IDENTITY on the SQL Server dialects, so that a trigger's identity is not picked up. The schema cache lookup should take the same lock that ResetCache uses, so that a concurrent reset cannot interleave with a lookup. I update the Session class comment to describe ownership the same way the new condition does.